The captive-portal check in WanCheck classifies HTTP responses using bare numbers like 200, 204 and 500, and keeps a throwaway variable in the endpoint loop. This is harder to read and review. The code should say which HTTP statuses it means, with no change in behaviour.

When WanCheck loops over captive-portal endpoints, it awaits `ReportProgress(CheckEndpoint(endpoint), taskCount)` into a local `attempt` and then copies that into `result`. The local does nothing, so I will assign the awaited value straight to `result`. The loop keeps stopping at the first conclusive answer, as its comment describes. In the response classification, an integer `connectResult` counts as "something replied" when it is at least 200 and below 500. Inside that range, only 204 maps to `KnownServerStatus.Reachable`, and every other code maps to `NonSuccessProxyResponse`. The comment above explains this in terms of HTTP meaning, but the code uses raw literals.

I will switch to `HttpStatusCode.OK`, `InternalServerError` and `NoContent`, cast to int. `connectResult` is matched as an int, so the casts are needed both in the range pattern and in the switch arm, and they work because those are constant expressions. The bounds stay the same: inclusive OK, exclusive InternalServerError. `HttpStatusCode` lives in System.Net, which is probably already imported for `IPAddress`, but I should confirm that. A test should pin down that 204 gives Reachable, that 200, 302 and 499 give NonSuccessProxyResponse, and that 500 falls outside the branch.